The 0.1° angle tolerance, written out in radians as 0.0017453292519943279, is typed as a raw literal in many places: the RelateViews view-syncing code, the vector, plane and line helpers, the MEP alignment code and the connector logic. Every copy has to be kept identical by hand. The value cannot be found by name, and changing it means hunting down each occurrence. I want one shared, named definition of this tolerance that every use refers to. Behaviour must stay exactly the same, and later edits must stay consistent.

Right now the RelateViews code passes the literal 0.0017453292519943279 into several geometry checks. When it decides whether to reorient a follow 3D view, it calls IsSameDirectionAs with that value, and it skips the reorientation if the view IsLocked. It uses the same literal in IsParallelTo when choosing the parallel corner algorithm, when deciding whether a view is a plan by comparing it with XYZ.BasisZ, and when building the perspective projection plane. That plane work includes GetOverlappedPoints and the four PlaneExtensions.Intersect calls for topDir, bottomDir, leftDir and rightDir. Comments next to these calls explain that the number is π/1800, or 0.1°. The number itself carries no meaning.

The need is maintainability. The same magic number is repeated across the shared RevitCommon library as default parameter values, in IsParallelTo, IsSameDirectionAs, IsHorizontal, IsVertical, IsPerpendicularTo, GetBisector and the plane Intersect overloads. It also appears as explicit arguments in the line utilities, the tee-branch connector search and the AlignMepCurve roll check. If one copy is mistyped, that call quietly uses a different tolerance. Nothing would flag it.

I will refer to a single Constants.AngleTolerance everywhere. It has to be a compile-time const and not a static readonly field, because C# optional parameter defaults must be constant expressions, and the helpers use this value as a default. Another approach the code seems to invite is to drop the explicit argument at each call site and lean on the defaults. I won't do that. Callers such as GetOverlappedPoints do not take this tolerance as a default, and passing it explicitly keeps each call's intent readable. A const is also baked into callers at compile time, so its value must never drift from the old literal. If it ever changes, every dependent assembly will need rebuilding.

One oddity stays as it is. GetOverlappedPoints receives an angle value as its tolerance, which is probably meant to be a distance. I am keeping the value identical so nothing changes behaviour. It still needs a look on its own terms, separate from this change. Because the const must hold exactly 0.0017453292519943279, every comparison against the tolerance, including the plan-view test and the parallel-versus-perspective branch, resolves the same way as before.

Everything else that uses the literal has to move too: the files with extension methods, the line utilities, the connector code, the MEP alignment predicate and the view-type helpers. A project-wide search for the literal should come back empty afterwards. Any Constants class also needs to be reachable from both the RevitCommon and MainUi namespaces, which probably means a using directive or a qualified reference.

A test should pin Constants.AngleTolerance to π/1800 within double precision. It should check that IsParallelTo and IsSameDirectionAs still accept vectors just under 0.1° apart and reject vectors just over. It should also confirm that a view direction slightly off XYZ.BasisZ is still classified as a plan exactly as before.